Several local names in the UI code mislead or say nothing. Examples are `temp`, `ele`, `item`, `origTransaction` for what is really a reversal, and a regex field `letterEntry` that shares its name with a property it is matched against. These names make the code harder to read and review. The wanted outcome is descriptive names with no change in behaviour.

In the keyboard control, the regex field `letterEntry` is matched against `m.Content.LetterEntry`. The identical names make that check read as if a value were compared with itself, so I'll call the field `letterRegex`. That fits beside `upperCaseRegex` and `lowerCaseRegex`. In `GetAllButtons`, `temp` becomes `buttons`, and the `ele` local goes away: `element as Button` is added directly. That keeps the current behaviour, which still adds a null for any non-Button child of `InnerGrid`. I'm not changing that here. Whether such children can exist probably still needs a look.

The same cleanup applies elsewhere. `origTransaction` becomes `reversal`, `temp` becomes `existingSetting`, `productsDTOsRemoved` becomes `productsToRemove`, `currentLogoImage` becomes `thumbnailImage`, and `item` becomes `imageSource`. I also inline a one-use `imgSource`. All of these are local or private renames, so there is no public API impact. Existing tests should pass unchanged. A quick check that letter keys still reset shift is worthwhile.